The drag-and-drop click component has collected dead weight and copy-pasted helpers. It keeps a projected original position that is stored but never read back, along with getters for selection, mesh colour and that projected position that nothing calls. Growing the list of original positions for twinned items uses its own hand-written array copy, and the same pattern is repeated across the drag-and-drop and host-loading code. I want this component trimmed to what is actually used and its array growth made consistent with the rest of the project, without changing how items are placed or selected.

Right now DragAndDropClick stores projectedOriginalPosition through SetProjectedOriginalPosition and returns it from GetProjectedOriginalPosition. GetSelection and GetMeshColor return the selected and meshColor fields. AddOriginalPosition builds a new Vector3 array one longer than the old one, copies the old entries across and writes the new position at the end. Sibling classes (the bounds, the hierarchy builder, the host loader) each do the same append by hand or through a private Append helper. I plan to move all of them onto the shared AddArrays extension. Before I do, I need to confirm it returns a new array with the old elements first and the new ones after, so the order of originalPositions, and the index-based logic that depends on it, stays the same.

I am keeping SetProjectedOriginalPosition as an empty virtual method with a comment, not deleting it. The logic side probably still calls it when it projects the original place onto the hit plane, and removing it would break that call site. Only the field and its getter go. The three getters are virtual, so I still need to search for subclasses that override them and any external callers, including the drag-and-drop logic and editor scripts, before deleting them. The projectedOriginalPosition field is protected and not marked for serialization, so removing it should not affect saved scenes. That is still worth confirming.

I am also dropping the highlightTime > 0 guard in Update, so t becomes (Time.time - highlightStart) / highlightTime directly. This is not purely cosmetic. With a highlightTime of zero, the division no longer short-circuits to 1. So I need to look at every place highlightTime is set and make sure it is positive there. A test should cover three things: highlighting fading from the highlight colour back to meshColor and then switching off, the zero-duration case, and AddOriginalPosition keeping earlier positions in order when a twin is added.